When the synchronizer generates DISCV route files for a seller, it ignores several configured options. These are the product selection code, the DISCV second unit, whether assigned bonuses may be modified, and the new-clients list. The generated files should reflect these configuration settings so that field devices get the expected behaviour.

Right now, when ConfiguracionLeida.UsaRutasDiscv is set, the service calls ConectorDiscv.GenerarArchivos with only the seller code, the route code, the output directory and the VersionSuperior371 flag. The configuration object also carries CodigoSeleccionProductos, SegundaUnidadDiscv, ModificarBonificacionAsignada and ListaClientesNuevos, and none of them reach the generator. Whatever the DISCV files encode for those options therefore can't follow the configuration. The generator in ConectorDiscv probably already takes these extra arguments, since this call site is the only code that needs editing. That still needs a check against its signature and parameter order.

I pass the settings as arguments from the configuration already read here, rather than having the connector reach into global configuration itself. That matches how VersionSuperior371 is handed over today. The generator expects a list of new-client identifiers, but the configuration holds a single string, so I wrap it in a one-element list. I need to check whether that string is ever empty or holds several comma-separated values. If it does, a single-element list would be wrong, and splitting would be needed. A test should confirm that each setting's value shows up in the generated files.